When quest data is loaded into an array-typed property, arrays of reference-type elements stay filled with nulls. Arrays of value types also lose their values. Each array element should receive the data from its matching object entry so that quest arrays load correctly.

The current loop uses foreach over the freshly created System.Array and skips any element that is null. A new array of a reference type holds only nulls, so setProperties is never called and the array stays empty. For value-type elements the loop variable is a boxed copy, so whatever setProperties writes is never stored back into the array. I will switch to an indexed loop. A null slot gets an instance made with Activator.CreateInstance(valueType), that object is filled, and SetValue writes it back. Writing back covers the boxed-copy problem, which patching only the null check would not.

I am keeping the existing matching: i advances only when the entry is a Dictionary, so a non-object entry still shifts later elements. The matching loader elsewhere gets the same fix. A test should load a reference-type array and a struct array and check that every element holds its fields. The element type probably needs a parameterless constructor for CreateInstance to work, and that still needs a look.